Adding estimated resources to a brand-new estimated task records the wrong estimate once other work orders already have stored estimates. The stored total should reflect only that task's own labor and contractor resources, or the work order's estimated cost is inflated.

The symptom points to how a task that has never been saved reaches its child collections, EstimatedLabors and EstimatedContractor. While the task has no key, those collections probably get loaded with an empty or missing key filter. That would match every stored estimate row, so AddEstimatedResources sums other tasks' resources with its own. The same pattern probably affects FillFrom on a new StandardWorkOrder, which picks up other templates' activities and details. So the fix belongs where a child collection is loaded for an unsaved parent: such a parent should start with an empty collection instead of running an unfiltered query. Patching each summing method on its own would leave other callers open to the same leak.

The test has to store a competing estimate first, using the paving estimate on another work order. It then builds a new task with one labor line and one contractor and calls AddEstimatedResources with 4. The stored value must be exactly 650: labor is 1.25×4 hours times a crew of 2 at 20+5, and the contractor is 2×4 hours at 50.